Dialogs that snap to their owner window, such as the package usages dialog, fail when the app runs outside Windows (for example on Mono), because snapping depends on Win32 window messages. Opening these dialogs there should work, with snapping simply turned off.

Right now the SnapController constructor always hooks SnapForm.Shown and FormClosed. From there it goes on to intercept WM_NCLBUTTONDOWN and WM_MOVING through a native window. None of that has any meaning off Windows. I want the controller to return early when Standard.NativeMethods.User32.IsWindows is false, so the form gets no handlers at all. I'm doing it at construction rather than wrapping every message handler, because the whole controller is inert elsewhere, and callers like PackageUsagesDialog can keep creating it in a using block without any platform checks of their own.

The catch is that Dispose probably still ends up in DetachEvents. In that case nativeWindow was never created, so its ReleaseHandle call has to become null-conditional. The event unsubscriptions that follow are harmless, since removing a handler that was never added does nothing. A test should build a SnapController on a non-Windows platform, show and close the form, dispose the controller, and confirm nothing throws.